The test accessor classes use vague parameter and local names such as `obj` and `a`, and the name for a given role differs from class to class. Reading and reviewing them is harder than it should be. Each name should describe its role, and the same role should carry the same name in every accessor, with no change in behaviour.

In FDTDGridSpecStruct_Accessor, the constructor takes a `PrivateObject obj` and passes it to the base. `AttachShadow(object obj)` wraps that argument in a new `PrivateObject` using `m_privateType`. `obj` says nothing about the role: one is the private-object wrapper, the other is the instance being shadowed. Other accessors such as FDTDGridSpec_Accessor, SimConfig_Accessor and GridSettings_Accessor use `a` for the same parameters, so the naming is inconsistent as well as vague.

I'll rename the constructor parameter to `privateObject` and the `AttachShadow` parameter to `target`, and use the same pair in every accessor. Where a body reuses `a` for an invoke result or a field value, I'll pick `result`, `fieldValue`, `unwrapped` or `shadow` as fits. This is a pure rename, so behaviour stays the same. The only thing to watch is whether any caller uses named arguments with the old names, which probably none do. The existing tests should still compile and pass unchanged.